The game never schedules any local notifications on its own. The only place they are posted is the notification test scene, and only through its buttons. When a player pauses or quits, they should get a reminder when their energy has refilled, one when the dishes on the stoves are ready, and a daily "tavern misses you" reminder 24 hours later. A cooking reminder must not fire once the dish has already finished, even if it has not been collected.

PushNotifController already knows how to post a notification by type, but nothing calls it outside TestNotifScene. Its only enum values are Energy and H24. The boot services do not create it, so in a normal session no controller exists at all. I will register it among the boot services and have it react to OnApplicationPause(true) and OnApplicationQuit. It should work from saved state rather than from whatever scene happens to be open. The energy delay comes from PlayerEnergy.GetTotalTime(). The cooking delay comes from building a fresh Kitchen, calling Init and CheckRemainingCooking, and then reading mr_is_cooking and mr_cooking_longest. That works even when the kitchen scene is not loaded. If player data is not loaded yet, it should post nothing.

There is a bug in Kitchen that blocks this. When every stove has finished, the cooking-time computation writes nothing, so mr_is_cooking keeps an old 1. A player who finished a dish without collecting it would still get "Dishes ready". I will reset the flag to 0 in that branch and fix the doc comment to match. Other readers of mr_is_cooking probably need a look to confirm that a 0 does not change their behaviour.

The tests should pin down a pause after spending two energy points and starting a Jelly Soup. That should give three pending notifications in order: energy at about 600 s, dishes at about 5 s, and the reminder at 24 h. Only "Dishes ready" should be delivered after five seconds. A second test should quit at full energy with the dish done but not collected, and expect only the daily reminder.